The "导出中奖人员名单..." (export winners list) item in the 软件功能 menu works, but in code it is still the placeholder `toolStripMenuItem6`, and its click handler is `toolStripMenuItem6_Click`. Every neighbouring item is named after what it does, such as 查看中奖名单ToolStripMenuItem. This makes the export feature hard to find and easy to confuse with the other numbered separators. Give the menu item and its handler names that say what they do, and tidy the handler's local stream names too. Users should see no change: same text, same menu position, same GB2312 export.

Right now the designer creates a ToolStripMenuItem field called toolStripMenuItem6. It adds the field to 软件功能ToolStripMenuItem's dropdown between toolStripMenuItem4 and toolStripSeparator6, gives it Size 181×22 and the text "导出中奖人员名单...", and wires Click to toolStripMenuItem6_Click. That handler builds a path, opens a FileStream with FileMode.Create and wraps it in a StreamWriter using the gb2312 encoding. It writes the string from HelperResult.LoadResultToView, and in a finally block it flushes and closes both streams, then shows "导出文件成功！". Nothing is broken. The problem is only the name: "6" says nothing, and the rest of the menu already uses the designer's text-derived style, for example 查看中奖名单ToolStripMenuItem and 全部重新抽奖ToolStripMenuItem.

I will rename the item to 导出中奖人员名单ToolStripMenuItem, which is what the designer would produce from the menu text, and rename the handler to match. One choice would be a short English name. I am not doing that, because the Chinese-derived pattern is what the form already uses, and keeping it consistent matters more here. While I am in the handler, I will drop the "1" suffix from fileStream1 and streamWriter1, since there is only one of each. I am leaving the stream handling itself alone; restructuring it with using blocks would be a separate change.

A rename like this touches every place the identifier appears in the designer file: the constructor line, the dropdown item array, the comment header, the Name, Size, Text and Click assignments, and the private field declaration at the bottom. The Name string has to change too, so the designer serializes it the same way next time. The handler in the form code must be renamed in the same step, or the EventHandler binding will not compile. I should also search the project for any other reference to toolStripMenuItem6 or toolStripMenuItem6_Click, such as a shortcut, a second menu, or a handler that calls it directly, the way 手动居中按钮toolStripMenuItem_Click is called elsewhere.

There is no behaviour to test beyond a build and a quick manual check. The item should still appear in the same place with the same text. Clicking it should still write a GB2312 file that overwrites any existing one and show the success message. Opening the form in the designer should not regenerate the old name.